Many controls on the ePlay form do nothing when used. Find Duplicates, Transparent Mode, the Added, Resolution and Last Watched column toggles, and the register and log-in buttons all fail to respond. Typing a screen name in the registration box does not carry it over to the login box. The same problem appears in other parts of the form: player options, posting, clearing colours, building the movie pages and the search boxes. Every one of these controls should run its existing behaviour exactly once per click or edit, so the menus, column toggles and account screens work again.

The handler bodies in this file look complete. FindDuplicatesToolStripMenuItem_Click fills lstRandom from dgvMovs column 5 while DupCount stays below TotalMovs. TransparentModeToolStripMenuItem_Click sets Me.Opacity to 0.8 and Transp when the item is checked, then calls SaveSettings. AddedToolStripMenuItem_Click, ResolutionToolStripMenuItem_Click and LastWatchedToolStripMenuItem_Click show or hide dgvMovs columns 3, 4 and 17. txtReg1_TextChanged copies txtReg1.Text into txtLog1. btnLog_Click calls ProceedLogin, and btnReg_Click begins with a "Checking screen name..." status. None of these Subs has a Handles clause, though. Unless something else attaches them with AddHandler, they are never called, and that matches what users see.

ePlay_Load already uses Handles MyBase.Load, so declarative wiring is the convention here. I'll add a Handles clause to each Sub, naming the control and event it belongs to: FindDuplicatesToolStripMenuItem.Click, TransparentModeToolStripMenuItem.Click, AddedToolStripMenuItem.Click, ResolutionToolStripMenuItem.Click, LastWatchedToolStripMenuItem.Click, btnReg.Click, txtReg1.TextChanged and btnLog.Click. I could instead put a block of AddHandler calls in ePlay_Load or in the designer. That would place the wiring far from the handlers and would have to be kept in step by hand. Handles keeps each link next to the code it runs. The bodies themselves stay the same.

Other partial files of ePlay need the same fix. That covers UseEPlayerToolStripMenuItem, StartFullScreenToolStripMenuItem, btnTitAdd, UnlockCodeToolStripMenuItem, txtMovSearch Click and TextChanged, btnPost, ClearAllColoursToolStripMenuItem and BuildMoviesToolStripMenuItem. One needs care: txtTVSearch_Click has to handle txtTV.Click, because the control's name does not match the method's. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares every one of these controls that way.

The biggest risk is double wiring. If the designer or any other code already attaches one of these handlers with AddHandler, adding Handles makes it run twice per event. For a checked menu item, the second run sees the same Checked value, but SaveSettings would still run twice. For FindDuplicates, the list would fill twice. So I need to search the designer for AddHandler lines that point at these Subs and remove any I find. There is also a load-time effect to check. ePlay_Load sets the Checked state of TransparentModeToolStripMenuItem and the others, and sets txtMovSearch.Text under Start = True. If wiring is now live, changing Checked could raise an event during load if that control has a handler on CheckedChanged. Those handlers listen on Click, so setting Checked from code probably does not call them, but I'll confirm. The txtMovSearch.TextChanged handler already skips filtering while Start is True, so setting the placeholder text during load is covered.

A test should click each menu item and button once and check the single expected effect. Transparent Mode should change the opacity and save once. The Added, Resolution and Last Watched toggles should change the visibility of columns 3, 4 and 17. Typing into txtReg1 should show the same text in txtLog1. Log-in should reach ProceedLogin once. Find Duplicates should leave lstRandom cleared at the end, as its closing Clear does. The test should also pin down that no handler runs twice.